During a run, the in-run score goals never show up on the gameplay page, and the goal system never follows the player's score. Each new run should load its goals from the task table, starting at the first goal. As the score rises, the goals should track it and reward the player.

GamePlayPage's start-of-run block resets widgets such as mRedPacket and mDragonBoat, but it has no reference to the goal UI manager, NewGamingTaskUIMgr. The score handler updates pointLabel and currentScore and tells nothing else about the new score. GamingTaskData.InitGamingTaskData only leaves an empty list, so even a connected UI would have no goals to show. My plan is to add a serialized mGamingTask field next to the other managers. On start, I rebuild the data, hide the widget and call OnStartGame. I rebuild the data in the same block instead of relying on some earlier init, so every run starts fresh at index 0. The score handler forwards the raw GameRoundInfo.Score.Value to the manager, not the percent-adjusted display value. That follows the raw score the goals track, and it probably needs a check against the table thresholds.

In other files, TASK_TYPE gains GAMING = 3. InitGamingTaskData fills the list with ConfigTask rows of that type, in table order, and sets m_dCurGamingTaskItemIndex to 0. The manager saves game data right after granting a reward. The new field has to be wired in the scene or prefab, or the calls will throw. A test should confirm two things. A new run lists only type-3 rows, starting from the first. Crossing a goal's score grants its reward exactly once.